The jackpot panel on a slot machine shows a number that the client works out alone. It is seeded once from the slot economy's current bonus and then only grows at the progressive rate. It never picks up the jackpot the server actually holds, and after someone hits the jackpot it keeps counting up from the old value instead of starting again. The panel should show the server's jackpot: at start, refreshed periodically, and read again right after a jackpot win. It should still tick up at the progressive rate in between and scale with the bet.

Today JackPotManager.SetEconomy builds a single JackpotItem bound to JackPotLabel. It gives that item the progressive rate from slotEconomy.jackpot and seeds it once with currentBonus. UpdateBet copies the bet rule by hand: it divides totalBet by qualifyBet and uses 1 below a factor of 2. The doc comment already says this is "the same rule as JackpotItemManager.UpdateBet". Nothing ever asks the server for the value again. So the meter drifts from the real pool, and a jackpot win, which resets the pool on the server, leaves the panel climbing from a stale number.

JackpotItemManager already handles server-driven meters, so I'll use it here instead of adding a polling loop to this MonoBehaviour. I construct it with the slot code, register the label with AddItem, and call Start. Going by the behaviour I'm documenting, it reads from the server at start and every 20 s, and it keeps growing the value in between. UpdateBet then just forwards to _meter.UpdateBet, which drops the duplicated bet rule and the cached _jackPot field. The manager's own UpdateBet probably reads the qualifying bet from its own data, but I should confirm that. In ShowJackPotWin I call _meter?.ResetDataFromServer() so a win re-reads the restarted jackpot straight away, without waiting for the next poll. The null-conditional matters because slots without an enabled jackpot return early from SetEconomy and never create a meter, and UpdateBet keeps its existing null guard for the same reason.

The class summary needs rewording to say where the value comes from and when it refreshes. For the test, I enter DoubleDiamond and wait until the label reaches a server-sized value, at least 5,000,000. Then I let it grow for a while, queue a spin that has winProgressive set, spin, and assert that the label falls below its pre-spin value. That pins down both the initial server read and the re-read after a win.